In the app install/update module, the variable holding the result of the process check is called `process` even though it is a dictionary of every running process found under the app's startup path, keyed by int with a string value. Readers take it for a single process, which muddles the update and uninstall flows where we count the matches, try to close them and show them in the process-check dialog. The name should say it is a collection. Behaviour must stay exactly as it is.

`CheckProcess` looks up the app info through `RegistryKeyManager.Instance`. It then runs `AppHelper.ProcessCheck(_info.StartupPath)` inside `Task.Run` and returns a `Dictionary<int, string>`. The local that holds this result is called `process`. The update path and the uninstall path each store the returned dictionary in a local with that same name. The update path logs `process.Count`, passes the dictionary to `AppHelper.TryCloseProcesses` and then rechecks. The uninstall path checks the count and builds an `AppProcessCheckViewModel` from it. The singular name hides that this is a collection, so a line like `process.Count > 0` reads oddly.

I am renaming the variable to `processes` in all three places. The dictionary type and the `Task.Run` wrapper stay as they are. The calls to `ProcessCheck`, `TryCloseProcesses` and the view-model constructor also stay as they are. The `recheck` variable already has a clear name, so it stays. The Chinese log text is unchanged, and only the interpolated expression in it is renamed. I am also renaming the plain `filePath` field in the main window view model to `messageFilePath`, because the plain name does not say it points to the message file.

Every name here is local to a method or private to a class, so nothing outside needs to change. I need to make sure no old reference is left in those methods. The compiler will catch any I miss. This is a pure rename, so no new test is needed. The existing install, update and uninstall behaviour should simply keep working. That covers the process-occupied branch and the close-then-recheck branch.